The door mode and alarm state values that the GalveLio lock processors report say "normal" and "passage" where operators and client screens mean the lock is locked or unlocked, and they call the alarm's resting state "secured". The panic-end handler, like the other mode and door processors, should report a door returning from panic as locked, so the server, the clients and the cache all use the same clearer vocabulary and the project still builds.

Right now ModePanicEndProcessor treats a door whose ModeStatus is already DoorModeStatus.NORMAL as a duplicate and drops the event. Otherwise it writes NORMAL to the door cache, pushes NORMAL to clients through Util.UpdateObject, and journals DoorPassageNormal. The sibling processors are moving to the new names: ModeNormalProcessor targets Locked, ModePassageProcessor targets Unlocked, and the open, close and RxHeld processors use DoorAlarmStateStatus.Normal instead of Secured. This processor has to follow, or it either fails to compile or disagrees with them about what "back to normal" means. So the duplicate check, the cache update and the client update all compare against or write Locked. The summary and inline comments change to match. Their meaning stays the same: any non-normal door is reset, not only one in panic.

I could keep NORMAL as an alias of Locked to leave this file alone. I would rather not, because two names for one state is exactly the confusion this rename is meant to end. The journal code DoorPassageNormal stays as it is, since it is a separate journal vocabulary. It probably needs a look whether ModeStatus is persisted or serialized by name anywhere, because then stored values would need mapping. A test should pin down two cases. A panic end on an Unlocked door sets Locked in the cache and on clients and journals DoorPassageNormal once. A panic end on an already Locked door changes and journals nothing.